Calendar templates written to Excel lack a few finishing touches. A user who asks for the event time or title in bold gets no bold text in the cell. Item colours can be hidden by conditional formats already on the template's cells. Cells measured on a new sheet wrap differently from the item cells because the workbook's default font does not match the item font. Some layouts also need to print on a single page with columns sized to their contents. The generated workbooks should look and print the way the template options say.

ScheduleItemCell builds an item's text from templates, and Excel cells take only plain strings through Value. There is no way today to make just the time or the title bold. I am giving Initialize boldTime and boldTitle flags that wrap those parts in <b>…</b> marks. The tooltip strips the marks because it stays plain text. The Excel side then needs a helper that reads the cell's Value, removes the marks, writes back the plain string and bolds each run through Characters[start, length].Font.Bold. I considered formatting inside ScheduleItemCell, but it knows nothing about Range. Keeping the marks in Text also lets the cell be written first and formatted afterwards.

The parse splits on "</b>" and looks for "<b>" in each piece. Positions are counted as the plain text grows, plus one, because Characters is 1-based. Empty bold runs are skipped. Text that is null or has no "<b>" returns without touching the cell. A stray "</b>" simply disappears. An opening mark with no close bolds to the end of the text. Formatting one run at a time through interop is slow on a big calendar, so I mark the helper Obsolete with that reason. Callers get a compile-time warning, and a faster route can replace it later.

The other helpers are small. The single-page setup autofits the given columns, treating a null column list as empty. It then turns Zoom off and sets FitToPagesWide and FitToPagesTall to 1. Turning Zoom off matters, because Excel probably ignores the fit settings while Zoom is set. Clearing conditional formats is done only when the item's background or border colour has a non-zero alpha. Otherwise the template's own conditional formatting stays in force. The Normal style update takes the font name from the first selected calendar's ItemAppearance, or from the template sheet's cell A1 when that name is empty. The size comes from the override, or else from the appearance when its FontSize is above 1. That makes text measured on a fresh sheet wrap like the item cells. The callers in the template generators still need a look so that these helpers run in the right order: write, then format, then fit.

Tests should cover a few points. "<b>9:00</b> Meeting" must become "9:00 Meeting" with one bold run at position 1, length 4. Two separate bold runs must land at the correct offsets after earlier marks are removed. Text without marks must be left unchanged. The tooltip must contain no marks. The Normal style size must stay the same when no override is given and the appearance size is 1 or less.